Changing the rewind handling setting at runtime misbehaves. Any value other than None subscribes the component, even modes that should not need it. Switching between two active modes can subscribe a second time. The maximum inspection distance is not recalculated when the mode changes, so it can stay stale until something else refreshes it. Separately, the flash-off line for a repeat is computed from the black-stripe list while other threads may be changing it, which can give a wrong flash line or a collection error. Both need to work reliably while inspection runs.

In the settings change handler for RewindHandling, the code copies the new value into m_RewindHandling and calls Subscribe() whenever the value is not None, otherwise Unsubscribe(). It then recomputes m_StopInspectionAfterFirstDefect from PharmaStopInspectionAtFirstDefect and whether the mode is OnlyInspected. The trouble is that "not None" probably covers more modes than the ones that actually need the subscription. Nothing stops Subscribe() from running again when the user moves from one active mode to another, which probably attaches handlers twice. I will subscribe only for OnlyInspected or WithSynchronization, and only when Enabled is false, which I take to mean not yet subscribed. Every other value, None included, goes to Unsubscribe(). That call should tolerate being made when already unsubscribed; I still need to confirm it does.

The maximum inspection distance probably depends on the rewind mode and the stop-at-first-defect flag. So after recomputing that flag, the handler should call UpdateMaxInspectionDistance(). It must come after the flag assignment so it sees the new values. I should check that the method is safe to call from this handler's thread.

In SetFlashLine, only the RemoveFirst calls on m_blackStripes sit under m_lock. The reads of Count and First.Value, and the decisions based on them, happen outside the lock. Another thread adding or removing stripes can change the list between the check and the removal, so the wrong node gets dropped or First is read from an emptied list. Locking each removal separately cannot fix that, because the check-then-act sequence has to be atomic. I will wrap the whole method body, both loops and the FlashOffLine assignment, in one lock on m_lock. The inner locks stay and are harmless, since C# monitors are reentrant on the same thread. The stripe logic itself does not change: drop stripes that end before repeat.Line, track the earliest start among stripes overlapping [Line, LastLine), and keep a stripe that runs past LastLine.

Tests should pin down several things. Switching from OnlyInspected to WithSynchronization must subscribe only once. Switching to None must unsubscribe. A mode change must update the maximum inspection distance. A concurrent test should add stripes while SetFlashLine runs and check that FlashOffLine equals max(Line, earliest overlapping stripe start), with no exceptions.